Several dynamic filter operations are stubs or return wrong data. The item provider's GetDynamicFilterPersons, GetFilterItemJSON, GetDynamicFilterItems and RemoveAllFiltersItems return empty results or do nothing. The filter provider's RemoveAllFiltersItems is also a no-op, and GetPersonsFromFilterItemList reads a column the list table does not have. In the result set, changing an uncoloured group still journals its deletes, and removing a single row reports the row ID to listeners instead of the person. All of these should behave correctly, because filter UI, sync and change notification depend on them.

The item provider's methods are empty today. GetDynamicFilterPersons returns an empty sequence, GetFilterItemJSON returns null, GetDynamicFilterItems returns an empty list, and RemoveAllFiltersItems has no body. The real listing of root items, the rows with parentItem = 0 whose name comes from FilterJson, sits in the filter provider, and that provider's own RemoveAllFiltersItems is also empty. The listing reads the item table, so I am moving it into the item provider and having the filter provider delegate to it. Keeping two copies would invite drift. GetDynamicFilterPersons goes the other way and delegates to the filter provider, which already holds that logic. GetFilterItemJSON can just read the FilterJson field from GetObject. RemoveAllFiltersItems selects the IDs with FilterID = ? AND (ParentItem <> 0 OR ?), passing removeRoot as the second parameter. It then removes each ID through RemoveObject rather than issuing a bulk DELETE, so per-object handling such as journaling probably still runs. GetPersonsFromFilterItemList selects PersonID from FilterItemList_{id}, but the list table's column is ID, so that name has to change.

In the result set provider, DeleteRecordsById journals every delete whenever journaling is allowed. DeleteAllRecords and the insert path only journal coloured groups. An update of an uncoloured group therefore leaves journal entries for rows whose inserts were never journaled. I am passing groupColored into DeleteRecordsById and gating the journal call on it. Separately, RemoveObject fires ContentWillBeChanged and ContentHasBeenChanged with objectID. Listeners expect a person, and a row ID means nothing to them. I need to read PersonID alongside the colour index before base.RemoveObject deletes the row, and raise both events with it. If the row is missing, the person ID falls back to 0.

The single-ID argument presumably fills PersonID rather than PersonsID. Handlers that only read PersonsID, including the existing test's, need to fall back to PersonID.

The existing colour-group test should start journaling and then run an uncoloured insert and update. It should assert that no DynamicFilterResultSet entry appears in ChangesItemsFromVersion, then delete person 7's row by ID and check that the last reported change is 7. A new test should build a filter with a root item and a child item, refresh it, and check the following: GetDynamicFilterItems lists only the root with its JSON name, GetDynamicFilterPersons returns the matching person, and GetFilterItemJSON returns the child's JSON. It should also fill a filter item list and read it back through GetPersonsFromFilterItemList. Finally it should show that RemoveAllFiltersItems keeps the root by default and that the filter provider's call with removeRoot true clears everything.